More Game ads stop loading when the ad server ends an access token before the game's own clock thinks it has expired. Every load is refused and the token is never renewed. A refused load should renew the token so the next load works.

Today the 401 check in the More Game response handling sits next to the JSON parsing, in a branch that probably only runs for responses the request already treats as successful. A real 401 therefore takes the failure path: ResetAd runs and onMoreGameFailedToLoad fires, but GetAccessToken(true) is never called. The client keeps sending the stale token because its own expiry check says the token is still good. I could have the client compare expiry times more strictly, but that cannot catch a token the server cuts short. So I am moving the renewal into the failure branch and still reporting the failure, which lets the caller's next LoadAd pick up the fresh token. I am not adding an automatic retry.

Alongside this, a missing token now raises onMoreGameFailedToLoad and clears isAdLoading rather than just yielding. isAdLoading is also set before the coroutine starts. The interstitial loader reports "No access token" the same way. After one counted load, the test sets the server's expiry for the renewed token in the past. It then checks that LoadAd(true) replaces the current access token, and that a second LoadAd(true) raises onMoreGameLoaded again.